Across the MPSWS web service wrappers, nearly every method ends the same way. It declares a throwaway string, assigns it the result of SubmitRequest, and returns it on the next line. One method also copies its availablePlansXmlString parameter into an extra local before parsing it. This clutter repeats dozens of times, hides what each method actually does, and invites analyzer warnings about redundant locals. I want these methods to read cleanly and return the submitted request's response directly, with no change to behavior, the returned strings, or the requests that get built.

Each wrapper method in this file follows the same pattern. It builds a request document through u, adds data nodes with AddNode, sometimes calls AddBasicAuth, and then submits. The last step is always three lines: declare responseStr, assign it from u.SubmitRequest(reqDoc), and return it. Every one of these sits in a try block with a finally that cleans up. Two methods have an odd tail where the return and the closing brace of the try share a line. The method that takes availablePlansXmlString also declares sAvailablePlans at the top, assigns it the parameter inside the Length > 0 branch, and passes it to a StringReader for availablePlansDoc.Load.

Nothing is broken. The issue is noise. The temporaries do nothing, and because there are so many of them the file is harder to scan. sAvailablePlans is just an alias for the parameter, declared far from where it is used. The wanted result is the same behavior with less text.

My plan is to collapse each three-line block into a single `return u.SubmitRequest(reqDoc);` and to pass availablePlansXmlString straight to the StringReader. I considered pulling the submit-and-return into a shared helper, since every method ends the same way. I'm not doing that because the steps before it differ: some methods add basic auth unconditionally, some only when a flag is set, and some never. A helper would either need parameters for those differences or would only save one line. Inlining the return is the smallest change, and it keeps each method readable on its own.

On edge cases, returning from inside a try still runs the finally before the method exits, exactly as it does now. The value is computed before the finally runs, so the cleanup happens after SubmitRequest either way. If SubmitRequest throws, the exception propagates the same as before. For the plans method, the parameter is only read, never reassigned, so using it directly changes nothing. The null behavior of availablePlansXmlString.Length, if a null string reaches that point, is untouched. I'll keep the two return-and-brace-on-one-line spots as single lines so the structure around them doesn't shift.

The same pattern shows up in the sibling wrapper files. Some use u and responseStr, some use w and retString with `return(retString)`, and one uses utilities and response with blank lines in between. They should all get the same treatment so the service layer stays consistent. After editing, I still need to search the project for any remaining `string responseStr;`, `retString` or `response` temporaries that feed straight into a return. I also need to confirm nothing else referenced sAvailablePlans; it's a method-local, so that is probably fine.

For testing, these are behavior-preserving edits, so the useful check is that for representative methods the returned string is exactly what SubmitRequest produced, and that the request document is unchanged. That includes the ordering the comment in the plans method depends on, with availablePlans copied after preferredDomainController as the last data child. A test that captures the submitted XML for the plans method, with both an empty and a non-empty plan string, would confirm the inlined parameter is parsed as before. The build should also come out clean with no new unused-variable warnings.